When the special tuition detail panel is reused to show a different widget, it keeps stale state from the one shown before. The old widget stays subscribed to the panel's state-change handler. The previous teacher lingers if the new widget has none, and a previous student list lingers if the new widget has none. Switching widgets should show only the new widget's data and react only to its state changes.

SetData assigns currentSpecialTuitionWidget and then adds CheckStateChange to its onStateChanged. The existing comment says this handler is removed only in ClosePanel. So when SetData runs a second time without a close in between, the earlier widget keeps calling CheckStateChange, and that now acts on the new widget. Teacher is assigned only when the widget has one, so a null teacher leaves the old value in place. Students fall back to an empty list only when the field is already null, so a widget with null students inherits the previous copy. The day events are already handled by removing before adding, and I follow that pattern: before reassigning, unsubscribe CheckStateChange from the old widget if there is one. The null check covers the first call. Teacher becomes null explicitly, students always get a fresh empty list, and the comment needs rewording to match.

A test should open the panel on widget A and then on widget B with no teacher and no students. It should check that the teacher is null and the list is empty. It should then fire A's onStateChanged and confirm the panel no longer reacts. ClosePanel still unsubscribes; removing a handler twice is harmless.